Tests that place a new location by tapping the map only confirm that a row with the right name now exists. They never check where the point landed, and the tap may not be handed over in the map's own spatial reference. A location placed this way should land where the tap was and fall inside Zone 1. The tests should fail whenever that is not so.

Right now TapMap builds a MapPoint in Wgs84 and passes it straight to SketchEditor's non-public AddVertex. The real map view would pass the vertex in the map's own spatial reference, and this map is probably not Wgs84. So the sketch may receive degrees where it expects projected coordinates, and the saved geometry can end up far from the intended spot. The test would still pass, because the wait only asks for a PointLocation row whose NAME matches. I want the simulated tap to match what the view actually hands on. I'll keep x and y as longitude and latitude, since that is how the tests think about places, and project the point to view.Map.SpatialReference with GeometryEngine.Project before invoking AddVertex. I'm keeping this projection inside TapMap rather than changing every caller, because then all callers stay readable.

For the test to prove anything, it has to check placement as well as existence. So the wait condition also requires ZONE = 'Zone 1', which probably only holds if the point falls inside that zone's area once it is saved. The edit test in the other file gets a matching spatial filter (Geometry = urns) so that an edited location is shown to keep its place. Separately, CustomPicker's Items default changes from one shared static collection to a defaultValueCreator, so that pickers no longer share items.